The interop helpers on Module1 have two-letter names such as mk, my, nx, ob, nb, qt, ra, rc, qb, qi, qk, rf, rq, ry, rz, rw, se, si, sj, sc, sd, ru, rt and rr. Their names say nothing about what they do, so every call site in the interop classes and the tests has to be traced back to its body, or read with an inline comment like "// new ErrObjectDispatch(errObj)", before you can tell what it does. I want these helpers to have names that describe what they do, with behaviour exactly as it is now, so the COM wrapper and type-info code can be read and maintained without that tracing.

Right now Module1 exposes a group of internal static helpers. They build the reflection-backed Dispatcher for DotNetDispatch, ErrObjectDispatch and RuntimeModuleDispatch. They switch the ErrObjectDispatch and RuntimeModuleDispatch dispatchers off by setting the enabled field of NativeObject to 0. They create and query the ScopedDispatch wrapper behind ScopedIDispatchImpl and ScopedIUnknownImpl. They also manage the small ScopedITypeInfo struct. That means allocating it, setting its typeInfo either from a raw ITypeInfo* with an AddRef or from a managed ComTypes.ITypeInfo through GetComInterfaceForObject, and reading it back. It covers looking up default member names and func descs, checking TYPEFLAG_FDUAL and cVars, nulling it out, releasing it, and deleting it. Every one of these has a two-letter name, so the callers only make sense with the body open next to them.

The need is purely readability. Nothing is broken. I want each name to say what the method does. The three Dispatcher factories become ConstructDotNetDispatch, ConstructErrObjectDispatch and ConstructRuntimeModuleDispatch. The scoped wrapper helpers become NewScopedIDispatchImpl, GetVBAComObjectInfo, InitScopedImpl and GetScopedITypeInfo. The type-info lifecycle becomes New/Init/Detach/Destruct/DeleteScopedITypeInfo. Its queries become GetFuncName, GetFuncDesc, GetFuncDescByMemberName, IsDualInterface, HasField and GetTypeInfoOfScopedITypeInfo.

Some pairs do the same work on different parameter types: ob and nb, qi and ra, qk and rc, ry and rz. Here I use overloads that share one name rather than inventing near-duplicate names. StopInvoke is overloaded on RuntimeModuleDispatch* and ErrObjectDispatch*. GetVBAComObjectInfo and InitScopedImpl are overloaded on ScopedIDispatchImpl* and ScopedIUnknownImpl*. InitScopedITypeInfo is overloaded on ITypeInfo* and ComTypes.ITypeInfo. The parameter types differ, so overload resolution picks the same body the old call did. I have to check two things. The ScopedIUnknownImpl overloads must still cast to ScopedIDispatchImpl* before forwarding, or they would recurse into themselves. Passing a null literal to InitScopedITypeInfo would now be ambiguous, and the constructors in CustomITypeInfo pass typed arguments, so that is fine there. The optional prefix parameter on ConstructRuntimeModuleDispatch keeps its default. CreateUserFormEventAdviser has to call it under the new name.

I keep the other calls inside Module1 in step with the new names. DeleteScopedITypeInfo calls DestructScopedITypeInfo and then delete. The ScopedIUnknownImpl forwarders call their ScopedIDispatchImpl counterparts. The bodies stay byte-for-byte the same. That includes the g_lastDotNetDispatch handling in ConstructDotNetDispatch, which keeps the RCW alive until the caller fetches it. Behaviour must not drift.

Every caller needs updating. That includes the dispatch setup and teardown in the VBAComObject-style class, getScopedIDispatch and getScopedIUnknown, the CustomITypeInfo constructors, its query methods and Destroy, the type-name lookup that chains GetTypeInfoOfScopedITypeInfo over GetScopedITypeInfo, and the test helper TypeInfoOf. Destroy's finalizer path calls Detach, then Destruct, then delete with 20u, while the non-finalizer path calls DeleteScopedITypeInfo. Both must keep that exact order. Other files probably still reference the old names too, so I will build the whole solution and let the compiler find every remaining use. It is all internal, so nothing outside the assembly should break.

Because this is a rename, the existing tests are what pin it down. The test that resolves an ITypeInfo* through the scoped dispatch must still return the same pointer. The CustomITypeInfo checks for dual interface, fields and member lookup should keep passing, and so should the dispatch construction and StopInvoke paths. A clean build plus a green run of the current suite is the real check.